The Dormelia 1.2 protocol converter reads CSV row fields by bare integer positions in many places, such as 34 for the notify flag, 28 for arrears, 3 for NIP and 16 for address. Elsewhere the same fields are already handled through named field identifiers. Because of the mix, nobody can tell what a given index means or check it against the column layout, and a column shift would have to be tracked down by hand. Every positional access in the protocol should use the named field identifiers. Output and behaviour must stay exactly the same.

The protocol class already has a `FieldNumber` enumeration, and calls like `WriteData(xw, data, FieldNumber.DebtorName, line)` use it. Direct indexing into the row arrays still uses raw literals. The constructor fills `FieldNames` by number from 2 to 35. `ConvertInputToSolnonix` reads `first[0]` for the operation, `first[1]` for the case id and `first[25]` for the obligation id of S and P orders. The debtor writer checks `data[3]`, `data[12]`, `data[14]`, `data[16]`, `data[22]`, `data[24]` and `data[8]`. The notify-address writer copies `data[8 + i]` into `c[16 + i]` and temporarily renames `FieldNames[16]`. The arrears sum reads `[28]`, the notify property reads `[34]` and the obligation writer checks `[27]`. Two vocabularies point at the same columns, and only the literals cannot be read on sight.

I am replacing every literal with `(int) FieldNumber.X`, using the member that the nearby named calls already imply. The mapping has to be exact. Going by the `FieldNames` labels: 2 is DebtorName, 3 DebtorNip, 4 Regon, 5 Selvimex, 6 RegistrationNumber, 7 RegistryName, 8 SeatAddress, 12 FirstName, 13 SecondName, 14 Surname, 15 Citizenship, 16 Address, 20 Birthday, 21 Pesel, 22 DocumentType, 23 DocumentSeries, 24 DocumentNumber, 25 ObligationId, 26 Title, 27 Debt, 28 Arrears, 29 Currency, 30 PaymentDate, 31 Objections, 32 Proceedings, 33 CallSent, 34 NotifyDebtor and 35 SuspendCaseObligationDate. Operation and CaseId cover positions 0 and 1. I still need to check the enum declaration and confirm that each member's numeric value equals the literal it replaces. If any value differs, the conversion quietly reads a different column. The label for 25 is "IDProperty", which suggests ObligationId, and the S/P branch writes that same element name.

I am keeping the explicit casts. Wrapping them in a helper such as `Field(data, FieldNumber.X)` would be tidier, but it adds a new method. It would also sit awkwardly beside the `string[]` cast in the arrears sum and the offset arithmetic in the address copy. A cast keeps each access a plain array index, so behaviour cannot change, including the exceptions thrown on short rows. Turning `FieldNames` into a dictionary keyed by the enum would also go further than this needs, because the base class probably owns that array.

The address copy needs the most care. It copies `DebtorSeatAddress + i` into `DebtorAddress + i` for i from 0 to 3. The copy only stays correct if both four-column blocks (8 to 11 and 16 to 19) really are contiguous in the enum's values. That holds whenever the enum values match the literals, because the arithmetic happens on integers after the cast. The rename and restore of `FieldNames[DebtorAddress]` keeps its existing weakness: an exception in `WriteAddress` skips the restore. I am not touching it here.

Nothing else in this file needs to change. I also have to check the whole project for other code that indexes these rows with literals, such as validation or `GroupByDebtor`, so the cleanup does not stop halfway. I should also check that no enum member is missing, such as Operation or CaseId. If one is, the change will not compile, which is at least obvious.

For tests, I want a golden comparison. I will run a set of representative CSV inputs through `ConvertInputToSolnonix`: legal person with and without person details, consumer, documents present and absent, and each operation code including S and P with an empty case id. Then I compare the XML byte for byte with output from the current code. I also want checks that the arrears total and the notify type come out unchanged. A small assertion that each `FieldNumber` member casts to its expected integer would catch any future reordering of the enum.